In DraggedContent, the loop that checks each dragged item's type keeps a local copy called `con2`, unwrapping it when the item nests another ContentItem. The name says nothing about what the variable holds, which makes the song/SFX narrowing logic harder to follow. Rename it so the name says it is the unwrapped item. Behavior must stay exactly the same.

Inside the foreach over `content`, the loop copies `con` into `con2`. If `con2.Content` is itself a ContentItem, the copy is replaced by that inner item. Its `Content.GetType()` then gives `otherType`, and for ArkenAudioMeta its `FullFilePath` is tested against `FilePathLocation.ReturnNewSongPath` and `ReturnNewSFXPath`, using `Creator` and `Pack` from `As<ArkenAudioMeta>()`. The comment above already says the copy exists so that unwrapping only affects the type check and not the list entry. The name `con2` hides that, though, and reads like a second, unrelated item. I'm renaming it to `unwrapped`, which says what the variable ends up holding and matches the comment.

This is a pure rename within the loop body. The condition, the single-level unwrap, the path checks and the song/SFX narrowing all stay as they are, and `con` is still never reassigned. I need to catch every use, including the repeated `As<ArkenAudioMeta>()` calls inside both path checks, so no stray `con2` is left to break the build. I'll also check that no other local in scope is already called `unwrapped`. No test should change. Existing drag-type checks, such as mixed song and SFX items counting as different types, should still pass unchanged.